The login error handlers detect an unregistered account by comparing status codes against a bare 403. Readers have to work out what that number means, and it can drift from the status code the simulated web response sets. The check should use the shared, named "user not registered" status code.

Both ResponseInfoError and ResponseError route a response or WSErrorModel whose status_code is 403 to OnNewUser instead of reporting the error. The comment explains the intent, but the literal repeats a value that the response simulator also assigns when it sets "Utente non registrato". Elsewhere the same cleanup is replacing 0 and 10 with WSResponse.WS_OK and WSResponse.WS_TOKEN. So I'll compare against WSResponse.WS_UTENTENONREG in both handlers, and use the same constant in the simulator so all three places stay in agreement.

Behaviour should not change as long as WS_UTENTENONREG equals 403. I should confirm that before relying on it. If it had a different value, real server 403s would stop reaching OnNewUser. The null check on error stays. A test should pin that a 403 response and a 403 WSErrorModel both raise OnNewUser and do not forward the error, and that the simulated unregistered path does the same.